The breeding tests have no coverage of how young animals grow up. One gap is the keeper-level growth bonus: a high Husbandry keeper should make nearby piglets and eggs mature faster, and animals far from the keeper should not. The other is the "Instant Growth" cheat setting, which should only work when the world allows cheats. Both need tests so regressions in these behaviours get caught.

The existing breeding tests cover trait inheritance, for example checking the "shepherd.traits" string on a newborn chick, but nothing checks growth speed. I want a theory that runs for both a piglet ("Boar_piggy" growing into "Boar") and an egg ("ChickenEgg" hatching into "Chick"). The test sets Husbandry to 100 and sets "Growth Speed At 100" under "6 - Breeding" to 300. It spawns one young animal next to the keeper at x = 2 and one far away at x = 300, and taming is conditional because eggs have no Tameable. After running for 27 s, exactly one young should remain, and the grown animal should be the one at x = 2.

The timing is the fragile edge. The run should be short enough that the far animal at normal pace has not matured, but long enough that the boosted one has, allowing for an egg's clock only starting at its first check. I'll note that in a comment so the margin isn't trimmed later. For the cheat, I toggle CyribexMischief.WorldAllowsCheats, turn on "Instant Growth" under "12 - Cheats", and run 6 s. With cheats allowed no piglet is left. With cheats off one piglet is left.